Raid objectives of kind KillCount and SecureOutposts never show progress. Each party's score for them stays at 0, even after players kill NPCs or complete objective events. They should count progress the same way party NPC kills and objective events already do.

The switch in RaidModes maps each ObjectiveKind to a per-party progress value. Extract, ExtractWithLoot, PartyNpcKills, FactionKills and ObjectiveEvents each have an arm. KillCount and SecureOutposts have none, so they fall through to the default arm and yield 0. The party can kill as many NPCs or secure as many outposts as it likes and the ratio never moves. Semantically, KillCount counts NPC kills and SecureOutposts counts objective events. I can fold them into the existing arms with an "or" pattern, so they read p.NpcKills and p.ObjectiveEvents. That is better than adding new tracked counters, which would need wiring elsewhere.

The division guard after the switch keeps the target at least 1, so a zero target still can't divide by zero. Whether SecureOutposts should count every objective event or only outpost captures still needs a look at where ObjectiveEvents is incremented. A test should build a party with nonzero NpcKills and ObjectiveEvents, then assert that both new kinds report nonzero progress matching their sibling kinds.